A style in the image album can only hold a flat fill colour, a border colour and thickness, and a shadow flag. The album's other pieces now deal with graphic attributes that carry a colour plus image textures for the interior and the outline, and with a saved-state form of a style. Styles need to keep those textures. They need to be buildable from separate outline, interior and shadow attributes, and their full state, textures included, has to be savable and restorable. Copying a style must give an independent copy. Existing colour-based code and the XML format should keep working.

Right now Estilo keeps its fill as a plain Color field, colorRelleno, next to colorBorde, grosorBorde and sombreado. Duplicar is a MemberwiseClone, and that is fine while every field is a value type. Escribir and Leer write and read the fill colour through the Relleno attribute directly on the field. Nothing here can hold an interior or contour texture key. There is also no way to turn a style into the new EstadoEstilo, which has relleno, borde, grosorBorde, sombra and the two texture strings.

I'll replace colorRelleno with an AtributoGrafico held as interior. That type already has ColorInterior, TexturaInterior and TexturaContorno, so I don't need a parallel set of fields. ColorRelleno stays as a property, but it reads and writes interior.ColorInterior. Callers that only know about colours keep compiling. I could add three texture fields to Estilo directly, but that duplicates AtributoGrafico. It would also make the new constructor, which receives AtributoGrafico objects, translate field by field. I'll expose the object through a read-only Interior property instead.

Once the interior is a reference type, MemberwiseClone alone would leave the original and the copy sharing one attribute. Setting ColorRelleno on the copy would then change the original too. So Duplicar must also replace copia.interior with interior.Duplicar(). For the same reason the new constructor taking contorno, interior and sombra stores interior.Duplicar() rather than the caller's instance. For the other two I only take colours. The border colour is contorno.ColorInterior, and its thickness is 0.1 (the doc calls it a tenth of a millimetre) when that colour has non-zero alpha, otherwise 0. Shading is on when sombra.ColorInterior has non-zero alpha. Textures on the contour or shadow attributes are ignored here, and the doc comment does not say so. The parameterless constructor still has to exist, because Leer/RecuperarEstado paths create an empty style first. The default interior is new AtributoGrafico(null), which is transparent with empty textures, matching the old Color.Transparent default.

ObtenerEstado stores the colours as ToArgb ints and copies the textures from interior. RecuperarEstado goes back through Color.FromArgb and assigns the textures through the AtributoGrafico setters, which turn null into an empty string. Escribir and Leer switch to the ColorRelleno property; the XML they produce is unchanged and still carries no textures. Other code that used the old field or assumed the shallow clone is enough probably needs a look.

Tests should check several things. Duplicar gives an independent interior: changing the copy's ColorRelleno or textures leaves the original alone. The constructor copies its interior argument and sets a 0.1 thickness only for a non-transparent contour. Shading follows the shadow colour's alpha. An ObtenerEstado/RecuperarEstado round trip keeps all colours, thickness, shadow and both textures, including null textures coming back as empty. The XML output matches what it was before.